When we enter the town, the own player's actor appears, but it is not set up: its position, target and facing are never applied. No camera follows it and no touch input turns the camera. Walking the own player should move it, and the main camera should follow it.

Today MainPlayerInfoComponent only registers itself as the current main player and cleans up in OnDestroy. The own player's actor is linked to its info before it spawns. For other players the spawner runs the info's setup handlers, which cover position, target, facing and the rest. Nothing does that for the own player, so its walk updates probably never take hold. Overriding Init to call info.Setup() right after base.Init mirrors what the spawner does, without touching the spawner. Start also has to add the ThreePersonCameraController and the TouchScriptController. ChatList and BattleChatList look the touch controller up on "MainPlayerInfo", so it belongs on this object and not on the scene camera.

The test harness needs a town scene with a main camera, a HUD and ClassroomController in the boot scene's controllers. Input and audio go in the boot scene too, since ClassroomController's start probably expects them. The test should enter the town and check that the name/HP bar hangs under the HUD. It should then send a target position 10 units along x and check that after some frames both the player and the camera have moved about 10 units on x.